Once passengers have boarded at one stop, the bus never picks anyone up at later stops. Boarding stays blocked for the rest of the route. Each parked stop should allow a fresh round of boarding, so a multi-stop route works as intended.

After the first completed boarding, checkpassengerSitting sets passengerLoaded, and that flag stops later triggers from boarding anyone else. That part is correct within a single stop, because it keeps stray triggers from adding passengers after the count has matched. The problem is that nothing clears the flag. So at the next stop the block is still in place and nobody boards. The natural place to clear it is the parking-complete path, which already resets parkingbar, parkingcomplete and the controls before calling selectPassengers. Clearing passengerLoaded there, just before the new passengers are chosen, restores boarding for each stop.

I prefer this to clearing the flag when the bus leaves a stop. Parking is the moment a new boarding round actually starts, and the reset belongs with the other per-stop resets. I also update the comment so it says the block lasts until the next stop is parked. A test should park at two stops in a row and confirm that passengers board at the second stop. It should also confirm that extra triggers after the count matches at one stop still don't board anyone.